When a WFS layer's server refuses the login, loading features does not end with an error. The request retries the same login without end. Once the password is corrected, the same view still does not reload, because the failed box counts as already fetched. A wrong password should fail with an error, and fixing it should let the same view load.

The InvalidCredentials handler, m_wmsServer_InvalidCredentials, is empty, so it never sets e.Cancel. The server then retries the same login without end, and the layer has no login of its own to offer. Setting e.Cancel = true ends the request with its error instead. The handler's name mentions wms while the feature path uses m_wfsServer, which is unclear, so I still need to check which server's event it is wired to.

The second problem is in the feature fetch. m_lastBoxRequest is recorded before GetFeatureInfo runs. When the response is invalid, the code throws an ObmenoDataException, but the recorded box stays. The next call for the same box is then treated as already fetched and returns the old cache. I could record the box only after a successful fetch, but that point is spread across the long body that fills the cache. A catch that sets m_lastBoxRequest to null and rethrows covers every failure in one place, including exceptions from GetFeatureInfo itself. The existing finally still calls FeatureProvider.EndUpdate. The comment near the validity check also needs to say the box is forgotten on failure. A test should set a wrong password and expect GetFeatures to throw, then restore the right password and get both features for the same world box.